Two backend test classes each build designer-style tables in their own way, from column specs of the form "code:name:type[:auto-code rule or formula]", each with its Base_BizData row and a detail relation to a master. Both also fill in a form's columns by name in their own copy of the same code. The copies have already drifted. One sets IsCanSum on number columns and writes RowFilter; the other sets a date format and auto-code rules. Fixing or extending one copy leaves the other stale. I want one shared way for tests to make such entities and rows.

Right now one test class has a private Entity builder that inserts a DataEntity, then a DataColumn per spec. Each spec is split on ':' into at most four parts, and the fourth part becomes an IncreaseRule if it parses as one and a Formula otherwise. The builder adds the biz entity for a master, then writes Base_BizData. For a detail, RelatedColumnID points at the detail's "mid" and RelatedMainColumnID at the master's "ID". The same class has a static Row that takes all of the entity's columns and sets Value and Text (via SqlCommon.GetString) by column Name. The list-column test class repeats almost all of this inline. Its version has no date format and no auto-code, but it sets IsCanSum for Number columns and passes RowFilter as ''. Its Add helper also has a copy of the Row loop.

The cause is plain duplication. The natural home is the shared database fixture that every test already holds as db. It already owns Context, Sql and AddBizEntity, so Entity and Row move there as public instance methods. Entity uses Context and the fixture's own Sql and AddBizEntity directly. The merged version takes the union of both copies: date format, auto-code rules and formula from one, and IsCanSum for Number columns from the other. A plain base class for the tests would have been an alternative, but the fixture is already passed in, so this adds no new structure. The fixture file needs System.Linq for Select, ToList and Single. It also needs an alias so that DataColumn resolves to Pelleren.DataAccess.DataColumn.

One open question: the list-column copy wrote RowFilter as an empty string, and the shared insert leaves that column out. I need to check whether Base_BizData.RowFilter has a default or allows null, and whether the list code reads it in a way that breaks on null. IsCanSum now applies to Number columns in the first class too, which should be harmless but is worth watching. Auto-code parsing also applies in the list class now. Its formulas only collide with that if a formula text happens to parse as an IncreaseRules name, which probably never happens.

On the callers: the first class calls db.Entity and db.Row. The list class keeps its own Entity as a thin wrapper that adds a BizColumn per column, using bd.ID and a Col lookup. Its Add becomes an instance method built on db.Row, and it drops its using System. The existing tests should pass unchanged. That is the check that the merged builder still creates and reads back every column kind, list columns, sums, and master–detail links.